Item cards in the inventory and shop do not come up with their designed look. The card builder loads its prefab from Resources by the controller's class name, such as ItemSmallCouponSubcontroller. The prefabs are named like Element-NGUI-Item-Small-Coupon, so the load finds nothing and a bare empty object is used instead. Each card should be made from its real prefab so that it shows its layout and controls.

Right now the generic factory builds its path as PREFAB_FOLDER plus typeof(T).Name, and it names the card the same way. The prefab files use a different convention, Element-NGUI-Item-{Small|Big}-{Kind}. Because of that, Resources.Load returns null for every item type. The code then quietly creates a new GameObject with only a RectTransform and adds the component to it. Nothing fails, but the card has none of its prefab children. Renaming every prefab or every class would spread the change wide, so I'd rather map the type name to the prefab name in one small static helper. It strips "Subcontroller", checks whether the rest starts with "ItemSmall" to pick Small and otherwise uses Big, then adds the remainder after "Item"+size.

The edge case is any type that fits neither pattern. Such a type falls into Big and gets a wrong substring, and the load then returns null, or Substring throws if the name minus "Subcontroller" is shorter than "ItemBig". The existing empty-object fallback still covers the null case, but not the throw. The object is named with the prefab name now, so anything that looks cards up by name probably needs a check. A test should build, for example, a coupon card and assert that it has the prefab's children and name.